In the invoice UI code under PrireRel.CybeTor.Invoice.UI.Invoice, the fallback branches that reset invoice amounts and per-item figures to zero wrap the zero literal in an explicit cast to double. The cast is redundant, adds noise across more than twenty near-identical blocks, and triggers "redundant cast" warnings from code analysis. I want these fallbacks to read as plain zero assignments, with the behaviour exactly as it is now. The same values must be stored and the same fields set when a field cannot be read. This is cleanup only, with no functional change.

The form-to-object mapping in this class fills an invoice object, and later an item object called iio, from the controls on the control `ctrl`. Each numeric field is set inside its own try block. When that fails, the catch block assigns a zero default. On the invoice side this covers HealthInsPerc, BalanceBeforeBill, the two CurrentShare fields, the BkGrant fields, GrantFromTCard, Total, ExpectedDanmarkSubsidy, ActualPayment and CurrentBalance. On the item side it covers LabExpenses, the patient and public insurance shares, DanmarkShare, the grant fields, the two maximum-grant fields, and the two PatientShareMulPercDanmarkSceme values. Every one of these defaults is written as `(double)0.0`.

The problem is purely about readability. In C# the literal `0.0` already has type double, so casting it to double does nothing. The compiler emits the same constant either way. The only effect of the cast is visual clutter repeated in every catch block, plus analyzer and IDE hints flagging a redundant cast. With this many repetitions, the warnings bury anything in the file that actually matters.

The fix is to drop the cast and assign the bare `0.0` literal. I considered two other options. One is to write `0d` or plain `0`. Plain `0` would also compile through the implicit int-to-double conversion, but it hides the fact that these are floating-point amounts and reads differently from the surrounding code. Keeping `0.0` leaves the intent obvious and only removes the noise. The other option is to fold all these try/catch blocks into a shared parse helper. That would restructure the method and change how failures are handled, which is more than this task asks for. So I keep the change mechanical: same statements, same order, same catch blocks, minus the cast.

Type compatibility is the one thing to check. Because the existing code compiles while assigning a double-typed expression, each target property must already accept a double implicitly. The right-hand side's type does not change when the cast goes away, since it is double before and after. So no property declarations need touching, and the stored value stays exactly 0.0, not a rounding of it. The assignment to `invoice.Rate` from `ctrl.checkBoxRate.Checked` and the surrounding region markers stay as they are. Nothing outside these catch blocks needs to change. Other files may use the same cast pattern and could be cleaned the same way later, but that still needs a look and is not required here.

I need to be careful that every edit touches only the literal on the right-hand side. With this many near-identical lines, it is easy to slip and assign to the wrong property or lose one of the iio assignments. I will compare the assignment targets block by block to make sure each catch still resets the same field it did before.

For testing, the behaviour to pin down is the fallback itself. If a control's content fails the conversion in its try block, the corresponding property on the invoice or on iio should end up exactly 0.0. A test that feeds empty or non-numeric text into a few representative fields, such as Total, CurrentBalance and LabExpenses, and asserts that each result is 0.0 covers the change. It should pass identically before and after. A clean build with the redundant-cast hints gone is the other check I expect.